Two tests, one in this file and one in the Welteria client tests, each spell out the same check that a token's relationship to the smart card ends when the card in the PIN-pad reader is taken out and put back. Keep that check in one place so the copies cannot drift apart.

Right now this test builds an activated controller and a token, then does everything inline. It asserts that IsTokenRelationshipToSmartCardValid is false, calls the private SetIssuedTokenValidity on EhealthCryptoController through reflection, and asserts the relationship is now valid. Then it moves the card out of and back into SmartCardsTests.PinPadReader, waits until the relationship turns invalid, and asserts that. The test in WelteriaClientTests runs the same steps against a new EhealthCryptoController, so the two copies have to be edited in step.

I'm moving the sequence into an internal static helper in WelteriaClientTests, AssertTokenRelationshipEndsWhenCardIsTakenOut. It takes the controller as an object, the SecurityToken, and a Func<bool> validity probe. It finds SetIssuedTokenValidity through controller.GetType() rather than a fixed type, so a different controller class probably works too, as long as it has a non-public instance method with that name. That is why the probe is passed in and not hard-coded. This test then becomes a single call, with the same assertions and waits as before.